The picker form reaches the admin label service through a module-qualified path, modPLPLUGD.GLOB.AXLentAdmin. Other forms in the project now reach it as GLOB.AXLentAdmin, or are moving to that form. The picker should use the same access so that label lookups read the same way everywhere. The prompts shown when a repository folder is chosen, and the "no item selected" message, should keep working exactly as they do now. This keeps the code consistent and leaves the picker less tied to one particular module.

Today frmPicker calls modPLPLUGD.GLOB.AXLentAdmin.GetLabel in three places. One is the path picker, which fetches the SELECT_REPOS_FOLDER prompt before calling GetUserSelectPath. The other two are the selection check in extra mode and in single mode: if nothing is selected, MsgBox shows ASK_FOR_SELECTION with the title NO_ITEM_SELECTED and then exits the sub. Elsewhere in the project the same service is being reached as GLOB.AXLentAdmin, so the picker is the odd one out. The module-qualified form also ties this form to modPLPLUGD.

I want to drop the module qualifier and write GLOB.AXLentAdmin directly, matching the other forms. That only resolves if GLOB is visible from this form without the prefix. I still need to confirm that, either because the module that exposes GLOB is a standard module or through an import. I also need to check that no other GLOB in scope would shadow it and bind to something else. The labels and the control flow stay as they are: the same keys, the same Nothing substitutions, the same early Exit Sub, and the same rule that an empty path leaves txtLockedInput unchanged.

A GetLabel overload that takes substitutions one at a time is appearing on a module class. These calls pass Nothing as a single argument, so they should still bind to the existing two-argument form. I should confirm that overload resolution does not become ambiguous. There is nothing new to test in behaviour. A quick check should confirm that the folder prompt text and the "no item selected" message box in both modes still show the same strings.